Several store behaviours misbehave. Customer thought balloons never show their icon, and a new balloon can be hidden early by an earlier balloon's timer. With only as many stands as the damage threshold, emptying them all gives a broken satisfaction score instead of the threshold damage. The device shuffle used before removing a device is unreliable. Opening the DeviceDex for a given device shows a different device. The legend list's scroll reset acts on the wrong list. A customer already at a stand should get a path that goes nowhere else. The Xbox shake without a punch should end properly. Each needs fixing and a test.

Most of the store tests already cover the happy paths, so I am adding assertions for the edge cases that are wrong today. The plainest is the Balloon icon setter. For a non-negative value it assigns null to iconCanvas.sprite, the same as for a negative value, so no icon ever appears. It should take Registry.balloonIcons[value]. In the queue test, once the customer has walked to QUEUE[0], I set icon to 2 on its Balloon and check that the sprite is Registry.balloonIcons[2]. In the same class, showing a balloon hides the current one first but leaves any running coroutine alone. A timed hide from an earlier balloon can then close the new one. Stopping all coroutines before HideBalloon drops that stale timer.

The satisfaction damage in StoreDevicesManager scales as DAMAGE_AMOUNT times (1 + (loss − DAMAGE_TRESHOLD) / (devicesCount − DAMAGE_TRESHOLD)) times 5. When the stand count equals the threshold, that denominator is zero. With all of them missing, the numerator is zero too, so the result is NaN and the int cast is meaningless. The comment says the range is −50 at the threshold, so clamping the denominator to at least 1 gives exactly the threshold damage in that case and changes nothing when there are more stands than the threshold. I prefer the clamp to special-casing the branch because the formula then stays in one place. The test opens the store, picks three stands in the camera viewport, and waits until each holds a device. It then destroys the real manager and puts in a fresh one owning only those three. After a second it removes every device and expects satisfaction to reach 50 within four seconds. That 50 probably assumes satisfaction starts at 100 and the threshold is three, which I should confirm before trusting it.

The same manager shuffles storeDevices with Sort and a random comparator. That comparator is not consistent, so the sort may be biased or may complain. Ordering by Random.value is a real shuffle and keeps the behaviour the comment describes. I need to check that Random resolves to UnityEngine's type now that System.Linq is imported alongside System.

TVPopup.ShowDeviceDex passes the currentDevice field to DeviceDexSetup and ignores its argument. The comment in the LumiaDex case even says so. It should use the device it is given, and that comment no longer needs the caveat. After the existing DeviceDex checks I call Store.tvPopup.ShowDeviceDex(Registry.devices[1]) and assert that the Name label shows that device's modelName. The legend refresh coroutine repositions legendGrid but resets the scroll view on deviceGrid. It should reset legendGrid's own. For that, the TV view builder has to put a UIScrollView on the LegendGrid node, or GetComponent returns null.

Two fixes live in code I still need to look at. WaypointSystem.FindMeAPath, called from a pavilion stand the customer is already standing on, should return only that stand's waypoint. Right now it probably routes elsewhere. The test asserts every point equals Registry.storeWaypoints[stand]. For the Xbox, after the punched case I set punch to false and click, which gives the shake alone. I wait 2.5 seconds and click again, then expect the sfx_xbox_achieve line three times in Host.log. That pins down that a shake without a punch finishes and lets the next click play again. I need to look at why it currently does not.

Each assertion sits beside the existing test for the same feature, so a failure points straight at the piece that regressed. Only the threshold case needs its own test, because it rebuilds the stand manager.